The Star property that holds a star's pending transition timer is named startTimer, even though its backing field is _starTimer. The name reads as "the timer that starts something", which misleads anyone pausing, resuming or replacing star timers. It should be called starTimer everywhere it is used.

In Star, the KTimerNode property startTimer wraps _starTimer. The name looks like a typo for "star" and suggests a one-shot start delay. It is actually the single slot for whatever transition is pending. StarStateHandler stops it and sets it to null before scheduling a new one, so a star never has two pending transitions. StarsManager resumes it in the re-enable loop and pauses it in KOnDisable. Both loops cover starsList and selectedStarsList. I'm renaming the property to starTimer, not just adding a comment. The misleading name shows up at every call site, and the property is the only public handle on the timer.

This is a pure rename: the null checks, Pause/Resume/Stop calls and assignments stay exactly as they are. Every reference has to move along with it, including the StarStateHandler branches for DEAD, PREPEAK, the sprite-15 marker path, SELECTED and POSTPEAK. I should search the project for any remaining startTimer, such as prefabs, reflection, or other scripts. I'm not changing behaviour. A test only needs to confirm it still compiles and that disabling the manager still pauses star timers and re-enabling resumes them.